The localizer's text-lookup call is moving to a single name, `GetText`, and callers across the app still use the old `Translate` name. The brain statistics popup is one of them: its placeholder text, window title, "never accessed" fallback, section headers and row captions all go through the old call, as do the settings, theme editor and search widgets. Every caller should use the new name so the project builds against the updated localizer. Every translated string (same keys, same arguments) must still show exactly as before.

The popup takes a brain view and stores the view, its brain and its statistics. It then looks up a placeholder string and builds its content. Several user-visible strings go through `Localizer.Translate` with a decrypted key, `0` and `false`: the title, the last-access fallback used when `entry.LastAccessed` equals `DateTime.MinValue`, the text in `AddSectionHeader`, and the caption in the row builder. Two of these keys are composed, a fixed prefix plus `section` in `AddSectionHeader` and a prefix plus `key` for captions. The lookup method is moving to `GetText`, so every call site has to follow, and this file has five.

I'll make a straight rename at each call and keep the arguments exactly as they are. The keys, the concatenation with `section` and `key`, and the trailing `0, false` all stay, so lookups resolve to the same entries. I could keep a forwarding `Translate` on the localizer to avoid touching callers. But that leaves two names for one operation, and the other files are moving to `GetText` too, so I'll update the callers instead. I won't touch the `Decrypt` calls or the strings passed to them. The caption suffix from `Decrypt` that is appended when `captionFirst` is true, and the `WidthRequest` choice of 120 or 300, stay as they are.

One thing to check is overload coverage. The settings window calls the lookup with a single argument, while this popup and the theme editor pass three. So the new name probably needs both forms, and I still need to confirm that on the localizer itself. The search widget calls it from field initializers, so the renamed method has to be usable at that point, the same as before. Other unshown files likely use the old name too. A project-wide search for `Localizer.Translate` should come back empty once I'm done, or the build will tell me.

For verification, the main guarantee is that the project compiles and no caller of the old name remains. Beyond that, a test should pin down that the popup's title, placeholder, section headers, row captions and the fallback for an unset last-access date produce the same localized strings as before. That includes the composed section and caption keys, which confirms the rename didn't change which entries are looked up.